The eatery report in Swaps hard-codes 3 as the spacing threshold in two places. One is the pair count of eateries that are still too close. The other is the "pairs still closer than" text in the log line and in the "Eatery spread" result. The comment says this 3 is the same value as EateryGap, but nothing ties the two together. If the configured gap ever changes, the report will count and describe pairs against the wrong distance. The report should always measure and state spacing using the same gap that the eatery placement logic uses.

Right now the report collects the non-edge eateries from placed and counts each pair once, since k always starts past i. A pair counts when its Chebyshev distance, the larger of the x and y differences, is below the literal 3. The same literal is joined into the Plugin.Find log string and into the Results.Add detail text. The comment claims the 3 equals EateryGap, so the report is only correct while someone keeps two numbers in step by hand. That duplication is the whole problem. The placement code presumably reads EateryGap, while this check does not.

The fix is to use EateryGap directly in the comparison and in both message strings, and to drop the part of the comment that says "3 here is the same value as EateryGap". That note stops being true once the code refers to the constant itself. I'm keeping the strict less-than, so a pair exactly EateryGap apart still does not count. With a gap of 3, the comment's example of (2,2) and (4,3) is 2 apart and still counts as a pair, so the example stays valid. The pass condition also stays as it is: at least one eatery moved, or no close pair left. Other files are getting the same cleanup, with MinSide replacing a bare 2 in Picker and SizeTag and CityCost step constants replacing 0.1. So this matches a wider move away from magic numbers.

A test should set up eateries exactly EateryGap apart and one tile closer than that. It should check that only the closer pair counts. It should also check that the log and result text quote the current EateryGap value. I should confirm that EateryGap is in scope in Swaps as an int, because the log strings concatenate it.